Two main-menu bugs. Pressing Back while the credits are still opening should close them for good, but they can come back. Clicking Credits and pressing Return in the same frame can start a game, although the menu is already closing.

The existing menu test already checks that Back closes the credits once they are fully open. Nothing covers Back pressed during the opening. My guess is that the opening transition, once it finishes, puts the credits back up and undoes the close. The other bug is about input order. MainMenuGUI.HandleCreditsButton closes the main menu, and that turns the Start button off. Return is probably still routed to Start by its key binding in that same frame. The key handling should respect the button's state rather than fire whenever the key arrives. I prefer that to a blanket input lock during menu changes, because a lock would also swallow the Escape the user needs in order to leave the credits.

The tests should pin both cases. In the first, click Credits, run 10 frames, click Back and wait 1.5 s. The screen should show MainMenu and no Credits. In the second, call HandleCreditsButton directly and press Return right after it. After a second the scene is still "Menu" and the credits are showing. Escape then closes them, so the rest of the test starts from the menu again.